When a user types more than one character into a grid cell at design time, the generated designer code and the cell shown at runtime should hold the whole typed text, not part of it. Today only single-character typing is exercised, so multi-keystroke input may be cut short unnoticed.

The design-time test selects the grid, sets CurrentCell to grid[1, 1], and types "7". It then checks three things: the serialized code contains a Formula assignment of "7" for cell [1, 1], EnableFormulaEngine is serialized, and no line refers to CurrentCell. After loading the form, it checks that the drawn style of cell (1, 1) shows "7". A single keystroke both starts the edit and supplies the whole value. That means it cannot show whether later keystrokes are appended to the active edit or whether the edit is lost or restarted between characters. I suspect multi-character typing in the designer is where the real bug sits, and the fix probably lives in the typing or commit path in other files, which I still need to trace.

The least intrusive way to pin this down is to keep the test as it is and type "47" instead of "7". Everything else stays the same: the selection setup, the EnableFormulaEngine assertion on code[5], and the check that no CurrentCell line is emitted. With the longer input, the serialized code must contain a Formula of "47", and after the form is shown the drawn value must also be "47". If either keystroke is dropped, the test fails. I prefer this to adding a separate test because the round trip from typing to serialized code to the rendered cell is already in place.